The device list panel misbehaves in three ways. Scrolling up when no row is highlighted, or past the top, can raise an out-of-range error. Clicking a device can show details for a different object that has the same handle in another open drawing. And the search box cannot search for the literal word "Поиск": typing it is treated as the empty placeholder, so the list is not filtered. Scrolling should never fail. Details must come from the row's own drawing. Only the gray placeholder should count as "no search", not real typed text.

In the scroll handler I compute `cur_l` as `last_col` plus the difference between the new and old scroll values, then index `ListDevices.Rows[cur_l]`. The guard checks that the index differs from `last_col`, that rows exist, and that `cur_l < RowCount`, but it never checks the lower bound. With `last_col` at -1 (nothing highlighted) and any upward scroll, or a large upward step from a low row, `cur_l` goes negative and the indexer throws. Adding `cur_l >= 0` to the same condition is enough. The inner check on `last_col` before resetting its colour can stay as it is.

The details lookup runs `Globals.UgoList.Find` on `Handle` alone, and the first match wins. Handles are only unique within a drawing, so with several drawings loaded the wrong record can be shown. The row item already carries `DWGId`, and `UgoRecord` has `DwgID`, so I match on both. Adding the drawing id keeps the single `Find` call and its "first match wins" behaviour. I'll update the comment to say the match is scoped to the row's own drawing.

The search box is the larger issue. The filter handler and both combo-box handlers skip filtering when `edtFind.Text != "Поиск" && edtFind.BackColor != Color.Gray` fails. The text test alone already excludes a typed "Поиск". The colour test looks at `BackColor`, but the placeholder is marked through `ForeColor` set to `SystemColors.GrayText`, so the colour test probably does nothing useful. I'll change all three to skip only when the text is "Поиск" and the foreground is gray. In the row-adding code I drop the separate `f_name != "Поиск"` test, because the `ForeColor` check already excludes the placeholder. Order also matters when the placeholder is restored on leaving an empty box. Setting `Text` before `ForeColor` fires the text-change handler while the colour is still the normal one, so the placeholder would be read as a real search. Setting `ForeColor` first avoids that. The code that clears the placeholder on focus still needs a look to confirm it resets the colour, or typed text would stay gray and be ignored.

Tests should cover these cases. Scroll up with no selection and with row 0 highlighted, and check that nothing throws. Two drawings that share a handle should each show their own details. Typing "Поиск" in normal colour should filter the list. Leaving the box empty should show the gray placeholder and list everything, including when either combo filter is changed while the placeholder is showing.